Cached list renders can collide. A list rendered with tags and a list rendered with a filter can end up with the same cache key when the tag value equals the filter value, so one serves the other's output. Filtered and tagged list results need to be cached separately.

At present `RenderResultListKeyWithTags` and `RenderResultListKeyWithFilter` are the same format string, "DNN_Visualizer_RenderResult_{0}_{1}_List_{2}.{3}.". For the same first three arguments, the tag argument and the filter argument land in the same slot. If a tag value and a filter value ever produce the same text, the two entries overwrite or read each other. I plan to put an empty segment before the filter, giving "..{3}.". That lines the filter up with its position in `RenderResultListKeyWithTagsAndWithFilter` ("{2}.{3}.{4}.") as if the tags were empty. The key stays readable and still begins with the list prefix, so prefix-based invalidation probably keeps matching.

I still need to check every place that builds or clears these keys, in case some code rebuilds the filter key by hand. It also matters whether a filter string containing dots could still be ambiguous with the combined form. A test should format both constants with the same values, a tag equal to the filter, and assert that the keys differ.